Several scripts still use meaningless local variable names such as canvasPto, vector, y, str, gameObject and num. This makes the viewport-to-canvas positioning and the candy logic hard to read. The names should say what each value holds, and behaviour should stay exactly as it is.

In PointInCanvas, the method converts positionItem to viewport coordinates with Camera.main.WorldToViewportPoint. It stores the result in canvasPto, then shifts it by 0.5 and scales it by CanvasRect.sizeDelta to set ButtonRect.anchoredPosition. The name canvasPto suggests a canvas-space point, but the value is a viewport point in the 0–1 range. That misleads anyone reading the comment about anchors. I'm renaming it to viewportPoint so the offset by 0.5 reads naturally. The same copied line exists in GoldMover, and the CandyObject locals get the same treatment, so those change along with it.

This is a pure rename. The expressions, the -0.4 threshold and the Random.Range calls stay identical, so I avoid restructuring anything. That includes the unused halfCanvasWidth, halfCanvasHeight and screenPos, which probably deserve a separate look. Each new name must not collide with an existing member. A test should confirm that anchoredPosition values are unchanged for known world positions.